In the FTNI check scanning PostCheckImage method, the local variable holding the image file path is named as if it were always the front image. The method reads whatever file checkFileName names, which may not be the front, so the name misleads readers. It should carry a neutral name.

PostCheckImage logs its entry, then resolves checkFileName under DocumentPaths.PrivateDocuments with PathUtility.GetAbsolutePath. It stores the result in frontImagePath, checks it with PathUtility.FileExists, reads the bytes with PathUtility.ReadFile and base64-encodes them. Nothing in this method ties the file to the front of a check; the path comes straight from the checkFileName parameter. Callers probably pass both front and back images, so the "front" prefix is wrong for some calls and could lead someone to add front-only logic here by mistake.

I'm renaming the local to imagePath at its declaration and at its two uses, the existence check and the read. This is a pure rename of a local, so behavior stays identical and no other file needs to change. I'll keep the log text and the rest of the method as they are. No new test is needed. Existing tests for posting check images should still pass, ideally with both a front and a back image.